The import handlers in the database management screen are hard to read. Device data, strategy data and timing info each pick a file with an OpenFileDialog held in a variable named `saveFile`, even though nothing is saved. In the device import, the answer to "是否覆盖以前的数据？" is kept in a flag called `isCluFile`, which says nothing about its meaning. Anyone reading or changing these handlers has to work out the intent by hand. The names should say what the values are, and the import behaviour must stay exactly as it is now.

Three import handlers share the same opening. Each builds an OpenFileDialog with the title "请选择文件" and the filter for *.xls* files. Each returns if the dialog result is not OK, then reads FileName into filePath and checks that the name contains a fixed marker: "DevData", "StrategyData" or "DevTimeInfo". In all three the dialog object is named `saveFile`, which suggests the handler writes a file when it only reads one. The device import then asks whether to overwrite earlier data. It sets `isCluFile` to true on Yes, and later, when processing rows, it branches on that flag to decide whether an existing matching device, found through lookups such as NetDeviceIsExistsExt2Mac, is updated. The comment above the prompt explains that a No answer means each duplicate row is reported and skipped. The flag name does not carry any of that.

Nothing is functionally broken. The problem is that the names mislead. I want `saveFile` to become `fileDialog`, because that is all the object is, and `isCluFile` to become `isUpdatePrevData`, because the flag records whether earlier data should be updated. Matching the prompt text and the existing comment means the branch reads correctly without scrolling back up.

I considered pulling the repeated dialog setup into a shared helper that returns the chosen path, since the three copies are nearly identical. That would change the structure and the control flow of three handlers at once, and each handler has its own marker check and message to keep. A pure rename keeps the risk close to zero and does not get in the way of a later extraction, so I am keeping this to renames only. The Title, Filter, the DialogResult comparison and the marker checks stay as they are.

The edge cases come down to making sure every use is renamed. Each `saveFile` is used for Title, Filter, ShowDialog and FileName, and `isCluFile` is set after the first prompt and read in the row loop. Any missed reference would simply fail to compile, so the compiler covers that. I also need to check that `fileDialog` and `isUpdatePrevData` do not already exist in those method scopes, which would cause a conflict. The partition prompt right after it uses `isCreatePartition` and `result`, which I am leaving alone. The same kind of cleanup fits two other spots. `configsoft` holds the update-software path, so it becomes `updatesoft`. `listAlarvory` holds the alarm-voice query result, so it becomes `listAlarmVoice`.

Because behaviour must not change, there is not much to test beyond a build and a manual pass. Run each import with a correctly named file and with a wrong name, and check that the same messages appear as before. For the device import, answer Yes to overwrite and confirm that existing devices are updated. Answer No and confirm that duplicates are reported and skipped, as they are now. If there is an automated test for the row loop, it should pin down that the overwrite choice alone decides between updating and skipping.